The routine that builds each group's configuration string does not work for several group types: the microphone, Telco transmit, AEC reference, CT beamforming microphone and CTH beamforming microphone groups. Their classes now live in a different protocol namespace from the rest of the EPA Timp types. Elsewhere the project already creates and uses these groups from their new homes. This routine still treats them as the old types, so it fails on those groups or will not build. Config export for those groups needs to work again and produce the same strings as before.

The routine switches on `group.GetType().Name` and, in each case, casts `group` to a concrete class so it can call `GetEPAGroupConfigString(ref groupConfigString)`. Every cast uses the `EPATimpProtocol_V8` namespace. Some of these classes have moved. `CTIMP013Microphone`, `CTIMP013Telco_Tx`, `CTIMP013AEC_Reference` and `CTIMP013CT_Beamforming_Mic` now belong to `DaldaVan`, and `CHUD001CTH_Beamforming_Mic` belongs to `EPADravetroProtocol_V8`. The endpoint-table code already builds microphone and Telco_Tx objects from `DaldaVan`, and the STACK command path uses `EPADravetroProtocol_V8.CSTACKCmd`. The switch only compares the short type name, so a `DaldaVan.CTIMP013Microphone` still lands in the "CTIMP013Microphone" case. There it gets cast to a class that is probably a separate type now, which throws an invalid cast at runtime. If the old class has been removed, the code fails to compile instead.

The fix is to cast to the class each group now comes from, and to leave the case labels alone, since the short names have not changed. One could argue for replacing the whole switch with a shared interface or base method so no casts are needed. That would be a larger redesign of every group type. It would also not match how the rest of the project handles these objects, so for now I will keep the existing per-case pattern and correct the namespaces.

Because dispatch is by short name, namespace moves are easy to miss. I still need to check each remaining `EPATimpProtocol_V8` case. Any of them, for example `CTIMP013Telco_Rx`, `CTIMP013Virtual_Reference` or the beamforming speaker types, may also have moved with its partner, and a miss there fails the same way. If two namespaces ever define classes with the same short name and both can reach this routine, one case label cannot serve both. I need to confirm that does not happen. The other places that build or cast these types also need the same namespace correction, and some of them are already being updated.

A test should build one group of each moved type, run it through the config-string routine, and check two things. The call must not throw, and `groupConfigString` must be filled with the expected text for that group. The test should also run one or two groups that stay in `EPATimpProtocol_V8`, to show their output has not changed. A full export of a device that holds all of these group types would catch any case I missed.